Two components, the ant AI locomotion script and the summoner prop script, each keep a Transform field called `prefabName`. The field holds a pooled prefab Transform, not a name, and it is handed to the pool's Spawn call and has its rotation read. Code like "prefabName = pool.prefabs[word]" reads as if one string were being copied into another, which is confusing in spawn code that is already busy. I want the field named for what it holds, in both scripts, with every particle, HUD, explosion and object spawn working exactly as before.

Both scripts use a single Transform field as a scratch slot. Spawn helpers such as SpawnParticle, HudSpawn, ActivateRunParticle, ActivateJetParticle, ActivateCutParticle, the explosion block and ObjectSpawner follow the same steps. Many first set the field to null, then look up an entry in `PoolManager.Pools[...].prefabs[...]`, check it against null and pass it to `Spawn`. Some also pass its `rotation` as the spawn rotation. Props_Summoner does the same in AntSpawnParticle, SummonAntParticle, the ant summon path, and the antType switch that fills it with the right "Summon ..." particle.

The problem is only the name. `prefabName` suggests a string key, but the value is the prefab Transform that comes back from the lookup. ObjectSpawner makes this worst, because its string parameter `word` really is the name and is used to fill `prefabName`. So the "name" field ends up holding the object. Anyone reading `prefabName.rotation` has to stop and work out that a string cannot have a rotation. Renaming the field to `prefab` lets each line say what it does, and it sits well next to `prefabClone` and `prefabclone`, which hold the spawned instance.

The code also points to a larger cleanup. Most of these methods reset the field before use, and in AI_Locomotion the value is read only within the method that sets it. That makes a method-local variable look like the better home. I am not doing that here. In Props_Summoner the value is handed between methods: PrefabNameAsParticle and PrefabNameAsAnt fill the field, and their callers read it. Turning that into locals would mean changing those helpers to return a value, which is a change in behaviour shape and no longer a rename. I want this to be a purely mechanical change that is easy to review, so I keep the field and its access level as they are and only rename it. For the same reason I leave the helper names PrefabNameAsParticle and PrefabNameAsAnt alone for now, even though they echo the old name.

Before renaming I need to check a few things. In AI_Locomotion the field has no access modifier, and in Props_Summoner it is explicitly private. Neither appears to carry a serialization attribute, so Unity probably does not save it in scenes or prefabs, and the rename should not lose inspector data. I still want to confirm that. I also need to make sure no method in either class already has a local variable or parameter called `prefab`, since that would shadow the field. It would quietly change which variable some lines touch without any compile error.

Everything else has to change with it. That means every assignment, every null check (which still uses Unity's overloaded comparison), every argument to Spawn, and every `.rotation` read across both files. That includes the three back-to-back spawns in the explosion block and the HUD pointer spawns in both scripts. If any use is missed, the project simply won't compile, which is a useful backstop. Since the field is not public in either class, no other script should be reading it. A project-wide search for the old identifier will confirm that nothing else still refers to it.

Nothing here should change behaviour, so verification means confirming that things stay the same. The project must build cleanly. A test, or a play-through, should show that each helper still spawns the same pooled prefab at the same offset and rotation. For example, the run trail should still be parented to the child transform, the bomb explosion should still spawn both collider objects with their distance and duration set, and the summoner should still spawn the right "Summon ..." particle for each antType and then the ant itself.